When a user picks a different day in the scheduling bottom sheet, the local time they had chosen can shift by an hour. This happens when the new day falls on the other side of a daylight-saving change in the selected time zone. Picking a new date should keep the same local hour and minute, so scheduled bookings land at the time the user expects.

Today, when the selected day differs from the current local day, the code builds a local DateTime from the new date plus the old local hour and minute. It converts that to UTC through GetUtcTime with _timeZone. Then it keeps only the year, month and day of that UTC result and reattaches the old UTC hour and minute from _scheduledDateTime. That old UTC hour was computed under the old date's offset. If the time zone's offset differs on the new date, for example across a DST transition, the same UTC hour maps to a different local hour. The button text from HomeScreenDate then shows a shifted time.

The fix is to keep the whole converted UTC value, since it already encodes the intended local hour and minute under the correct offset for the new date. I'm assuming GetUtcTime returns a UTC-kind DateTime. The old code set DateTimeKind.Utc explicitly, so that still needs a look. Local times that are skipped or ambiguous during a transition depend on how GetUtcTime handles them. A test should pick a time, move the date across a DST boundary, and assert the local hour and minute are unchanged.